On a date axis, the labels advance in the tick unit rather than the label unit. For example, ticks every 10 days with labels every month should give one label on the first of each month, but today the label spacing follows the tick unit.

The label loop labels dMinDate, calls DrawDatumTickMarks between the previous and current date, and then advances. The step count comes from m_nStepTxt, but the unit comes from a switch on m_eDoStep, which is the tick unit. So with StepTextDate = 1 and DoStepTextDate = Month, while the tick unit is Day, the loop moves forward one day per label instead of one month. The fix is to switch on m_eDoStepTxt so that each label step uses its own unit. The comment above the loop names m_eDoStep as well, so I correct it too. I leave the loop bound and the tick drawing as they are.

A test should draw January 1 to April 1, 2007, with ticks every 10 days and labels every month. It should expect exactly the four texts 01.01.2007 to 01.04.2007 at x positions 0, 31, 59 and 90. The last label falls on MaxDate, which the <= bound still allows.